The weapon pick-up script never notices when the player's character controller changes height, for example on crouching partway through an F weapon swap. Its height check compares the controller with itself, so that reaction never happens. It should compare against the starting height.

In Update, once the coroutine has set ready, the script fetches the CharacterController and then immediately copies controller.height into prevHeight. Only after that does it test prevHeight != controller.height. Because both values are read in the same frame, the test can never be true, and whatever the block does on a height change is dead code. The new test covers this: it changes the height to 1 during a swap and expects no logged errors and AK47 still in allWeapons. I take the first capture to be the baseline.

I will take controller and prevHeight once, at startup next to the StartCoroutine(DoSomething()) call, and drop the per-frame copy. The controller lookup in Update can stay. I still need to check whether the height-change block resets prevHeight itself. If it doesn't, the block will fire on every frame until the height goes back. The startup lookup also assumes the CharacterController sits on this same object.